This file carries explicit casts that do nothing: literals cast to the type they already convert to, operands cast to the width they already have, and an outer cast around an expression that already has the target type. They clutter arithmetic that is already hard to read and draw redundant-cast warnings. The aim is to remove them without changing any computed value.

Three spots in this file carry casts that have no effect. The random address assembly wraps an expression that is already UInt32 in another (UInt32) and casts randomLow.Wert explicitly, although it widens to UInt32 implicitly in the OR. The version split casts its 0xFC and 0x03 masks to Byte, but the AND promotes both operands to int anyway, and the result is still narrowed by the outer (Byte). The MemoryBank_ControlDevice construction passes (byte)255. The same kind of cleanup is going on in the files alongside, so I keep the style consistent.

The edge case that matters is overload resolution. A bare 255 binds to a byte parameter only through constant conversion. If MemoryBank_ControlDevice also had an int overload, the call would quietly switch to it, so I still need to check its constructors. A test should pin the packing (0x12, 0x34, 0x56 gives 0x123456) and a version split, for example 0x0D giving "3.1".